Caption channels, the entries whose file-list path carries the ">" marker, look wrong on the GTT70A display. The channel name and edit screens decide between the file-list path and the loaded file name using one channel state, and decide whether to strip play/stop group prefixes using another. Neither state means "this is a caption." Captions can show a file name or group prefixes, while ordinary channels can lose theirs. Every GTT70A view should treat captions the same way the menus and preset recall do: show the bare caption text, and show prefixes only on real sound channels.

Today the GTT70A module makes two choices per channel on several screens. The first is which text names the channel. Both edit-screen redraws and the include_names loop test Preset_TempBuffer.ChannelIsExpanded. When it is True they draw ChannelFileList_FilePath at the channel's PathlistIndex. Otherwise they draw ExtractFilename of LoadedSoundFile. The second choice is whether to prefix the name with play and stop groups. The three Draw_Channel_Name variants, for the two-page layout, the eight-per-page layout and the edit screen, call AddPSGroupsToName only when Preset_TempBuffer.Locked is False. Their comment says locked channels show the bare name.

Both tests stand in for "is this a caption," and neither says that. Preset recall already decides captions explicitly. When the selected file-list entry contains ">", the channel gets a flag, and that flag is now named IsCaption. The main menus use the same flag to refuse search, the internal editor and the external editor for captions, and to allow the caption rename. FENNEVIA uses it to skip file info, and the EA408 display uses it to pick the file-list path. Expanded and locked are probably separate channel states that can be true or false independently of the marker. A caption channel can therefore fall through to LoadedSoundFile and show a meaningless name. A locked sound channel drops its group prefixes, and an unlocked caption gains them. The fix is to make the GTT70A module ask the same question as the rest of the program.

I considered two alternatives. One is to keep Locked for the prefix decision and only fix the name source. That would still mix two meanings in one flag. The other is to test the path for ">" inline in each routine, the way the recall code does. That repeats a string check in six places, and it can drift from the flag the other modules rely on. Reading IsCaption keeps a single source of truth, set once at recall.

The structure around these tests stays as it is. On page 1 the two-page routine still exits for channels above 32, and on page 2 it exits for channels below 33, with channel minus 32 as the label index. The eight-per-page variant still computes first_channel from GTT70ActiveChannelPage and bounds the channel to that window. The edit-screen variant still draws only the active channel. In the include_names loop, info text still comes first when the preference is checked and Info is not empty. The caption test only decides between the path and the file name after that. I am updating the comment there from "expanded channel" to "caption channel" so it matches.

One edge case is that the caption branch reads ChannelFileList_FilePath at PathlistIndex. This relies on recall having set both IsCaption and a valid index from the same entry, and I think it does. Channels whose flag was never set default to the file-name branch, as before. I still need to search the project for other readers of ChannelIsExpanded and Locked in display code that should move too. I also need to confirm that the remaining uses of Locked mean actual locking.

A test should recall a preset where one channel's selected entry carries ">". On every layout and on the edit screen, that channel should show the path text with no group prefix. A second channel, locked but holding a real sound, should now show its group prefixes and its file name. With the info-text preference on and Info filled, the info text should still win for both channels.